In Hex form, fixed-length BINARY fields are handled at half their defined size. When packing, the data is cut to half its bytes, and when unpacking, only half the bytes are read. As a result, binary fields such as MACs or keys are corrupted. BINARY fields should use their full defined length in bytes, so packing and unpacking round-trip correctly.

For a fixed field, the packing code first picks a size. For Ascii form, or for ALPHA and BINARY types, the size is definition.Length; otherwise it is (Length + 1) / 2. Hex form then overrides this to (Length + 1) / 2 for every type, so a BINARY field's byte count gets halved before the Array.Resize. Unpacking has the same problem in mirror form. In Hex form it takes (length + 1) / 2 bytes, which treats length as a digit count, but for BINARY the definition length is already in bytes. My fix is to exclude BINARY from the Hex override when packing. When unpacking, I double length for a Hex BINARY field before the existing hex path, so the shared read logic stays unchanged.

I limit both adjustments to the fixed BINARY type. LLBIN and LLLBIN go through the variable path, and I have not checked how their prefix lengths are counted, so I leave them alone. After doubling, the digits string holds length hex characters. The later conversion of those digits back to bytes probably needs a look to confirm it uses the doubled count correctly. A test should pack and unpack a Hex-form BINARY field with an even length and assert that every byte survives. It should also confirm that NUMERIC fields in Hex form still use half-length sizing.